If the pause menu is reopened while its close animation is still playing, for example because the window loses focus just after pressing Resume, the game can end up with the HUD and other UI missing or sound still paused after resuming. Reopening mid-close should give a normal menu, and resuming from it should bring back exactly the UI and sound that were there before the first pause.

The show method turns the pause object on, sets mVisible, saves each otherUI panel's activeSelf into otherUIActive, hides the panels, pauses sound and shows the ad. If it runs while the close tween is still playing, the panels are already hidden, so it overwrites the saved flags with false. Resuming afterwards restores nothing, and the HUD stays gone. On top of that, the pending close handler still fires when the tween ends, which probably deactivates the menu that was just reopened.

I use mTweener.onFinished being non-null as the sign that a close is pending. In that case I keep the flags from the first opening. Then I clear onFinished and disable the tweener, so the stale handler cannot run. I prefer this to a separate bookkeeping field. A test should press Escape, click btnResume, then drop focus during the close. It should check that the menu scale is back to Vector3.one, and that a second resume brings back the HUD and leaves the engine sounds unmuted.